Clicking the author link in the About box crashes under Mono. The handler closes the form, but Mono keeps processing the link's mouse event after Click and touches the link after it has been disposed. The link should set its redirect and close the About box cleanly, with no exception.

Right now lnkChrisPayne_Click sets UrlRedirect to the InMemory page and calls Me.Close() directly inside the Click handler. On Mono, the LinkLabel's mouse handling keeps running after it raises Click. Closing the form from inside the handler disposes the link partway through that handling, and the code that comes after Click then fails on the disposed control. The fix is to defer the close: Me.BeginInvoke(New MethodInvoker(AddressOf Me.Close)) queues it, so it runs only after the current message and the link's mouse handling have returned. UrlRedirect is still set synchronously, so whoever reads it after the About box closes still sees the value.

Other ways to avoid it, such as catching the exception or setting DialogResult, are either guesswork about where Mono fails or would change how the form is dismissed. The same pattern shows up in RssView's context-menu handler, and I'm deferring its close the same way. Any other handler that closes its form from a control event probably needs a look too. A test should click the link, pump messages, and check that the form closes without an exception and that UrlRedirect holds the address.